The line that resolves the build state directory wraps its null-conditional chain in parentheses that serve no purpose before the null-coalescing throw. This is probably flagged by style analysis and makes the code noisier. Please tidy it without changing behaviour.

Right now buildStateDirectory is computed from buildStateDir?.MakeAbsolute().EnsureDirectoryExists(), wrapped in parentheses, then coalesced with a throw of ArgumentException("Cachedirectory needs to be set"). The parentheses are redundant. The null-conditional operator short-circuits the whole member chain, and ?? has lower precedence than member access. So without them the expression still yields null when Cachedirectory is unset and the exception still fires. When the directory is set, the chain still makes the path absolute and ensures it exists. That is probably why a redundant-parentheses style rule would point at this line.

I only drop the parentheses. Nothing else in the expression changes, and the comment above it still describes the behaviour accurately. I don't rewrite it as an explicit if/throw. That would be a larger edit for no gain, since the existing ?? throw form already reads clearly. No other code depends on the form of this expression. Existing tests covering both a missing cache directory and a present one should pass unchanged. That is the only thing worth pinning down: the ArgumentException with that message when Cachedirectory is null, and an existing absolute directory otherwise.